On Mono the main pelriTro window does not reliably come back at the size and place it had when it was closed. Changing to a plugin tab that brings its own menu can also snap the window back to its default size, and the tabs may no longer fit neatly below the menu bar. The window should reopen with the bounds the user left it in and keep those bounds when switching tabs, with the tabs filling the client area under the menu. The error dialog that pelriTro shows, for example when it cannot access its settings file, should also be covered by a test.

Today the `FrameworkForm` constructor sets `ClientSize` to 1024×700. `MergePluginMenu` builds a fresh `MainMenu` every time the selected plugin changes, merges the plugin's menu into it, and assigns it to `Menu`. Under Mono, a `ClientSize` that has been set once is applied again whenever a new menu is assigned. That reset lands on top of the bounds `Startup` has just given the window, so the restored size is lost as soon as a menu tab is shown. Setting `Size` in the constructor instead avoids this. Changing the menu also changes the height of the menu bar, so `MergePluginMenu` should call `UpdateBounds` and `PerformLayout` afterwards. That way the window keeps its bounds and the client area and tabs are fitted again below the new bar. I will update the method's summary to say so.

The existing round-trip test does not catch any of this. It creates the form with `new FrameworkForm()`, writes `ApplicationSettings.DesktopBounds` directly, calls `ApplicationSettings.Save()`, and after `Load` compares the settings value with itself. The form's real bounds never come into it. So the test passes even though the window the user sees comes up wrong.

I want the test to go through the same path the application uses. `Startup` has private static `LoadFrameworkForm` and `SaveSettings`. I will call them by reflection with `BindingFlags.NonPublic | BindingFlags.Static`, rather than making them public only for tests. `LoadFrameworkForm` is probably where the saved bounds are applied, which I should confirm. In the test, bounds are set on the form itself through `form.DesktopBounds`. `Application.DoEvents()` then lets Mono process the move and resize before `Close`. After that, `SaveSettings(form)` reads what the window really holds. I am changing the rectangle to 900×640, a size that is neither the 1024×700 default nor the previous test value, so a reset would show up.

After reloading, the test shows the new form, pumps events, and checks three things: the selected tab is still "myLoads", `form.DesktopBounds` equals the saved rectangle, and the bounds still hold after selecting tab 0. That tab should have a menu, which I need to confirm stays true for the test's plugin set. Finally, `Tabs(form).Bounds` must equal `form.ClientRectangle`, which pins down that layout runs again after the menu swap. The existing assertion that every plugin is disposed on close stays as it is.

One edge to watch is timing. Without the `DoEvents` calls, Mono may not have applied the bounds or the menu height when the asserts run, and the test would be checking stale values. Another edge is that switching back and forth between tabs with and without a menu must not drift the window's bounds. Because `UpdateBounds` reads the actual bounds rather than reapplying a stored client size, it should not drift. I also need `using System.Reflection` in the test file.

Separately, I want a test for `ExceptionDialog.HandleException` called with a caller message. Using the `Dialogs` helper to answer OK, it should check that `messageLabel` shows "pelriTro has no access to a file.". After `detailsButton` is clicked, `detailsTextBox` should contain the exception text "Access to pelriTroSettings.xml is denied.". It should also check that `dialogs.Errors` stays empty, so no unexpected dialog slips through.